When the program starts under Mono, the main form already believes it has unsaved changes, even though the user has typed nothing. That probably leads to needless "save changes?" prompts. A freshly opened main form should report nothing unsaved.

In Form1, DataGridView1_RowsRemoved renumbers the rows, returns early if Copying is set, and otherwise sets HasFileBeenSaved to False. It then removes the matching row from IPAdefsDataSet.Speech_Sample, but only when e.RowIndex is below the table's row count. Under Mono, building the grid removes rows before any word is in the table. That removal still reaches the unconditional flag reset, so a new form starts out dirty. The clean fix is to tie the dirty flag to the same test that guards the data removal. If e.RowIndex is not below Speech_Sample.Rows.Count, no data row goes away, and nothing should count as changed. I prefer this to resetting the flag after construction, because real deletions of rows that exist still mark the file unsaved.

The startup test should mimic a real launch. It first sets PAL.My.MyProject.Forms.Form1 to Nothing, then gets Program.MainForm() and shows it. Alongside the existing grid checks, it should assert that HasFileBeenSaved is true. Renaming the test makes that expectation explicit.